The players test class ends with a check that the game returns to the main menu, and several player behaviours have no scene tests at all. Nothing covers score and experience when an enemy is killed by Player A's shots, the resources box handing out armour, Player B's gatling fire and reload, speeds coming back after aiming, Player C's grenade and splash cycle, level-clear totals flowing into the score, or the player level following what was bought. These tests are wanted so that regressions in these gameplay paths are caught early.

The test class sets up scenes with helpers such as Statics, PlayerA, PlayerB, PlayerC, Body, Make and Tagged. It drives input with Input.Press and Input.Release and advances time with Run. The last existing test runs 0.04 seconds and checks that Engine.ActiveScene is "MainMenu". I am not changing any game code. I am writing scene tests that pin what the player scripts, GameStatusScript and PlayerScript do now, so each expected value has to match how those scripts already behave. Before I fix any number I need to check it against the scripts.

For Player A, I start playerScore at 100 and place an E013V3Script enemy at x = 3. Holding z for 6 seconds should destroy it. The reward then appears in ScoreText and ExperienceText ("122" and "18") and is carried into GameStatusScript. Both the UI text and the static state need asserting, because they could drift apart. For the resources box, armour is 86 before x is pressed and 96 after. PlayerScript.ToEvent goes to 1 while the box is open. The box text "Armor" is typed out, then cleared, and ToEvent goes back to 0. I also check that armour stays at 96 afterwards, so that closing the box does not grant armour a second time.

Player B is the trickiest one, because fire rate and frame timing make the exact shot count fragile. I plan to check the count with Count("Gatling") and allow a range of 2 to 3. Several other assertions are written in terms of that count, so MunitionActive is 300 minus the count. After pressing s, MunitionActive is back to 300, and StageMunitionfloat and its text read 2000 minus the count. The case to pin is that z alone fires nothing. Shots happen only while c (aim) is also held. I also assert that an active bullet has moved past x = 2, which proves it actually travels.

For speed restoration after aiming, I set playerSpeed to 1 and tap c. It should still be 1 at about 2 seconds and 5 shortly after. That pins the delay window without tying the test to an exact frame. For Player C I call Engine.Reset in the same test, then check that the player moves right by roughly 3.5 units in one second once the delay is over. I use a range here as well, to allow for frame stepping.

Player C's grenade test puts an enemy at x = 4. Pressing z throws one grenade, StageMunition becomes 224 and MunitionActive is 1. A splash appears on contact, and both grenade and splash are gone later. When the next grenade goes out, StageMunition reads 223, which shows the round reloads from stock. For level clear, I set ClearLevelScore and ClearLevelExp after the first frame, then tag a "LevelClear" object. The expected result is Score 80 (50 plus 30), PlayerExp 12, GameStatusScript.playerScore 80, and ClearedLevel true.

The last test sets PlayerALevelPurchased to 4 and PlayerCLevelPurchased to 2, selects player 3, and expects PlayerScript.PlayerLevel, GameStatusScript.playerLevel and actualLevelText all to read 15. Setting Player A's level alongside Player C's shows that the selected player's purchase is the one that matters. How 2 becomes 15 is a mapping in the scripts that I need to confirm before relying on it. Some tests also need Linq for First on Engine.Objects, and the file's usings still need a look.